Creating a local account writes the password into accounts.xml exactly as typed, so anyone who opens the file can read it. New accounts should keep only a salted hash of the password, sign-in should still work, and accounts already in existing files should keep signing in.

Today registering in LocalSession adds a user element with name, password, section, first and last attributes, with the password as typed. Session.SignIn finds the user by comparing the name and the password attribute directly. To stop keeping the typed text, I'll add a protected static Hash in Session that runs PBKDF2 (SHA-256, 600000 iterations, 32 bytes) and returns "salt:hash" in base64. LocalSession then stores a hash attribute built from 16 random bytes, in place of the password attribute. Because the salt travels inside the stored string, sign-in can read it back from the part before the colon and recompute the hash, with no extra attribute needed.

Existing accounts.xml files only have the password attribute. So the matching logic checks for a hash attribute and falls back to the old comparison when it is absent. I am not migrating those entries here. The duplicate-name check stays the same. The sign-in test should register a user with the password "pw", sign in, and assert that accounts.xml no longer contains "pw" in quotes.